The constants and local variables behind the GetTermSets call have names that do not match what they hold. Timestamp and version XML are labelled as Chinese-culture values, and a comment calls the language id a timestamp. Make the names describe the values truthfully without changing what is sent.

Right now the Strings constants for the GetTermSets request have names unrelated to their contents. `SourceCultureTypeIsSimplifiedChinese` holds the zero client time stamps XML, and `SimplifiedChineseIsSimplifiedChinese` holds the zero versions XML. The call site copies that confusion. It stores these in `culture` and `lcid`, names the third argument `lastTimeStamp`, and comments that a zero timestamp requests the full listing. That argument sits in the language-id position, so 0 probably means the term store's default language. The output variable `termSets` really receives server time stamps. Anyone editing this later could easily put values in the wrong slot.

I will rename the four constants to describe their XML. That means `TermStoreIdList` and `TermSetIdList`, which are the only ones with a `{0}` placeholder, plus `NoClientTimeStamps` and `NoClientVersions`. I will also rename the locals and the out variable to match the parameter meanings and fix the comment. I will not reorder the arguments. The values and their positions stay exactly as they are, so the request is unchanged. A test should pin the formatted id-list strings and the argument order passed to GetTermSets. Other references to the old constant names still need a search.